In the loop over wire rows that reads each row's "dia" and tensile strength, the variable holding the wire diameter is named dOuter. That reads as the coil's outer diameter, which the loop also handles through mDc. The name should say it is the wire diameter, so readers stop confusing the two.

For each wire row between rowS and rowE, the loop parses the "dia" column of MaterialGro.mDataTableMateDia into dOuter. It reads tensileStrength as a double and passes both to MaterialDat.setValue2. The value is the material's wire diameter, not an outer coil diameter. The loop also resets mDc and derives other diameters from it, so dOuter suggests the wrong quantity. I rename it to dia, matching the column it comes from. The declaration, the assignment and the setValue2 call all change together. Behaviour stays the same: same parse, same cast, same argument order.

The related renames elsewhere (parfec to tensileStrength, the right/righ names, materialName holding strength text) follow the same idea. I leave the mixed column types alone, because parsing "dia" as a string and casting tensileStrength directly is deliberate. No new test is needed. Existing calculations should give identical results, and that is what a regression check should confirm.